Several section-header comments in MotorController show garbled Korean characters ("쨌쨌") where decorative dots belong, for example around the gearshifting, initialization, reset and crash-reset sections. They look broken in editors and diffs and confuse readers. These headers should read cleanly with the intended middle-dot markers, and the code's behaviour should not change.

The four section-header comments, before gearDown, init, reset and resetAfterCrash, are wrapped in "쨌쨌" instead of the middle-dot pair "··". This looks like mojibake. The UTF-8 bytes for the middle dot were probably read or saved once under a Korean code page, and each dot became a Hangul syllable. Nothing executes from these lines. They are purely cosmetic, but they make the file look corrupted and draw attention in reviews.

I'll restore "··" on both sides of each header and keep the wording as it is. I could instead strip the decoration or switch to plain ASCII markers. Using the middle dot keeps the established style, and I'm assuming the file is saved as UTF-8, which I still need to confirm so the characters survive. I should also search the rest of the file and the project for other "쨌" occurrences that come from the same corruption, because only these four are being fixed here. There is no logic change, so no behavioural test applies. A successful compile and a visual check that the headers render correctly are enough.